The settings flow test only checks that a leaderboard clone appears. It never checks what that leaderboard shows. A saved score should appear in the first row, with empty rows shown as placeholders, and the test should catch a board that is blank or stale.

Settings_ShowsPrefabWithClone starts a game, taps "Settings", and asserts that the settings prefab is active and that GameObject.Find("LeaderBoard(Clone)") is not null. A board that exists but shows nothing, or shows the wrong values, still passes. I want to seed a known score first by writing 9 to PlayerPrefs under "SCORE_BOARD0". Then I read every TextMesh under the clone and compare the joined texts to "9 - - - -": the stored score first, then a dash for each empty slot. This pins both the reading of the saved score and the placeholder for missing entries.

The board probably fills its texts in a lifecycle callback rather than at instantiation, so I run one Host.Frame() after the tap before reading. GetComponentsInChildren returns children in hierarchy order, so the expected string also fixes the row order. Array.ConvertAll needs System in scope, which I still need to check. The later check, two clones after OnLeaderBoardClicked, stays unchanged.